In the backup view, two things go wrong. Unticking a hive in the grid's Backup column (for example with the space bar) does not reliably keep it out of the new backup set. Picking a target folder with "..." also does not reliably put the set and its BackupListe.xml inside that folder. Both should work, so a user can choose exactly which hives are saved and where.

At present each place that fills the view sets dgvData.DataSource directly to backupData.KeyDataListe, a plain list. Assigning the same list instance again is probably ignored by the grid, so after CheckFileExist removes missing entries the rows may not be rebuilt. A plain list also gives the grid no proper change notification, so a checkbox edit may not reach the KeyData objects the worker later reads. I will bind a fresh BindingList<sybeTo.KeyData> that wraps KeyDataListe. The wrapping constructor does not copy, so edits land in the same objects, row order matches the list, and each assignment is a new instance that forces a rebind. Copying into a new List would break the link to the data the backup uses, so I avoid that. I change all three binding sites so they behave the same.

btmfolder1_Click currently stores folderBrowserDialog1.SelectedPath as it is, and the dialog returns it without a trailing backslash. Code that appends file or set names to BackupPfad probably expects one, so I pass the path through MyTools.CheckPfadBackslash first. I still need to check that helper's exact behaviour. A test should untick one hive through the grid with space and EndEdit, choose a folder through the dialog, and then check that only the ticked hive is saved and that BackupListe.xml is in the chosen folder.